The car test script is hard to read. Its fields and locals have cryptic or inconsistent names: `carcontrol_`, `mid`, `cd`, `Com`, `cdcon`, `Fx`. Most other members use an `m`-prefixed camelCase style, and these names say little about what they hold. I want them renamed to clear names in that style so the car-spawning and reset logic can be followed at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts, which fixes typos and clumsy names so future edits are less error-prone.

`RestCar` loads the car data for the selected id and instantiates the prefab at "Car/p_car_" plus that id. If the instantiation gives null it returns early, so the old car stays in place. Otherwise, when a car already exists, it copies that car's position and rotation onto the new one and destroys the old car's parent object. It then adds `CarControl` to the new car's "Meshes" child, feeds it the data, starts it, hands it to the camera, and attaches an effect if a config exists. The code works. The trouble is purely readability: `mid` looks like "middle", `Com` and `Fx` are opaque, and `carcontrol_` uses a trailing-underscore style that clashes with `mCarDatas` and `mCarConfig` next to it.

I'll rename the private fields to `mCarControl` and `mCarId` to match the existing `m` prefix. The locals become `carData`, `car`, `carConfig` and `effect`. I'm leaving the public fields `carcamera_`, `dropdownlist` and `Follownormal` alone for now. Public fields on a MonoBehaviour are serialized, and renaming them could drop their inspector assignments in scenes or prefabs unless I add a FormerlySerializedAs attribute. That is a separate, riskier step. The private fields carry no serialized state, so renaming them is safe from that angle. `ResetData` also has a throwaway local `cd` that exists only to pass into `SetData`. I'll inline that call instead of renaming the local; the evaluation order is unchanged.

Everything else has to survive the rename. The null guard on the instantiated car still has to come before any use of the current control. The `mCarControl != null` check on first spawn still has to work. The old car is still destroyed through `transform.parent`, because the control lives on "Meshes". The comment about dropdown text having to parse as an integer stays true. `ResetData` still dereferences the control without a null check, so calling it before any car exists throws just as it does today. A rename should not quietly change that.

`carcontrol_` and `mid` are private, so nothing outside this class should reference them. I'll still search the project to confirm no reflection, string lookups or SendMessage-style calls use these names. The sibling cleanups (`tempGrid`, `powerBar`, `mSearching`, `UnLockObject`, the loop variable in `UIEndGame`) are independent renames in their own files.

There is no behaviour to pin down beyond "unchanged". A test would pick a dropdown value and call `CarDataChanged`, then check three things: the old car's root is gone, the new car takes the old transform, and the camera's player is the new control. It would also check that a missing prefab id leaves the existing car untouched. In practice, compiling and playing the test scene once before and after is the main guard.